The test LivesAreSpentOnlyOnceTheGameIsPassedAndTheLastOneOpensTheSavePanel writes out the same start, play, crash and check sequence twice, once for each "passed" value. Fold the duplication into one sequence over both values so the scenario stays easy to read and extend, while checking exactly what it checks today.

Right now the test starts the game with "passed=0", plays, crashes and waits 0.1, then expects GameManager.life to be 1 and the SavePanel to be inactive. It then repeats the same four steps with "passed=1" and expects life 0 and the panel active. The only things that differ between the two blocks are the passed value and the two expected results, so a copy-paste slip in either block would be easy to miss.

I will loop over the values 0 and 1 and build the start argument from the loop variable. The expected values come from the same variable: life should be 1 - passed, and the panel should be active when passed == 1. I am keeping one loop instead of turning this into a theory with InlineData because the second round runs right after the first inside the same test, and the ordering may matter if state carries over between the two starts. Whether it does still needs a look. The assertions have to stay equivalent to the old ones, so Assert.Equal on a bool replaces the separate True and False checks. Nothing else needs to change.